Some local variable names in the protocol processor base class don't say what they hold. The catch variable is called `ioe` even though it catches any `Exception`, not only I/O errors, and the loop over active connections uses an unclear `xconnection`. Rename them so the code reads honestly and is easier to maintain. Logging and connection handling must stay exactly as they are.

In `ProtocolProcessorBase`, `Execute()` runs inside a try whose catch takes a general `Exception` but names it `ioe`. That suggests an I/O-specific handler, which it isn't. I'll rename it to `ex`; it is used only in the `LogError` call through `StringUtils.GetExtendedExceptionMessage`. Further down, the debug loop over `connectionList.GetList(this.ProtocolType)` names its element `xconnection`. The `x` prefix adds nothing, so I'll call it `connection` and update its three property reads (`ProtocolType`, `Id`, `Span`).

Before using `connection` as the loop variable I need to check the enclosing method for an existing local or parameter with that name. The nearby "Current connection was not found" message hints that one may exist, and C# rejects the shadowing at compile time. If there's a clash, I pick a different name. The log message templates and their placeholders stay untouched, so structured logging output is identical. This is a pure rename with no behaviour change, so a successful build and the existing tests cover it. No new test is needed. The mailbox service is getting the same kind of cleanup (`threshold` to `rootLength`), so this fits that pass.